There is no test that checks where a steel beam's weldable edges actually lie. We want coverage showing that, for a simple beam, every weldable edge runs the full length of the member from its start to its end and sits at the expected point on the section, such as the bottom flange's inner tip. That way, a regression in edge placement or direction gets caught.

The frame-model tests already pin down solid volumes, including the end-plate case of 672 000 mm³ right next to where the new test goes. Weldable edges are covered by nothing. GetWeldableEdges on a member model returns edges with P1 and P2. I'll use the same setup as the other tests: a Structure built with (false, true), and an IPE240 SteelBeam from the origin to (3000, 0, 0) with FrameSteelMaterial "S235". I'll take GetModel(0) and ask for edges with WeldEdgeTip.StartEdge.

The test should pin down two things. First, every edge spans the member along X, so P2.X − P1.X equals 3000 for all of them. That catches reversed or shortened edges. Second, one edge starts where hand arithmetic puts the bottom flange's inner tip: y = 120/2 = 60 and z = −(240/2 − 9.8) = −110.2. I'll check containment within 1e-4 rather than depending on the list order or the edge count, because I haven't confirmed either. The comment above the test will state the arithmetic so the expected point is easy to audit. No production code needs to change.